The authorization attributes for LancamentoDeCaixa decide each check from a domain service that they keep after the first lookup. The attribute instance lives across calls, so a later check is decided with an earlier call's service: its IsSecure flag and its headers, not those of the request being authorized. Each check should instead use the service from its own authorization context. When no context is given, as when code calls Authorize directly, the service passed to Authorize should still be used. Permission keys and authorization types must stay as they are.

Every IsAuthorized override in this file has the same shape. If the private _domainService field is null, it fills it from authorizationContext.GetService, or leaves it null when there is no context. It then allows the call when that field is non-null and IsSecure. Otherwise it calls BeltaroAutorization.ValidateAuthorization with the operation type (Inclusão, Exclusão, Consulta or Alteração), the fixed three-segment key ending in LancamentoDeCaixa.LjvCtrl, and either the field's Headers or ServiceHelper.GetHttpHeaders() when the field is null.

The problem is the "fill only when null" guard. Attribute instances are normally reused for every invocation of the member they decorate. Once the field holds one request's LancamentoDeCaixaDomainService, every later check on that attribute skips the context lookup. It then reads IsSecure and Headers from that old instance. The outcome of a check then depends on which request happened to arrive first, not on the current one. The field also serves a second purpose: the attribute's Authorize method probably stores a caller-supplied service there and then runs the check without a context. The matching ConferenciaCaixa attributes work that way, and I still need to confirm it here.

I will resolve the service into a local on each call. When authorizationContext is non-null, I use whatever GetService returns. When it is null, I fall back to _domainService, which keeps the Authorize path working. The rest of the expression reads the local instead of the field. I am choosing this over two obvious alternatives. Clearing the field after each check would still share state between concurrent requests on the same attribute instance. Always preferring the field when it is set would keep the present behaviour. With a local, nothing from one context leaks into another, and the field becomes plain input for the context-less path. The same change goes into the ConferenciaCaixa and ConferenciaAjusteTipoPagto attributes, so this file should follow the same pattern to keep them consistent.

One edge case needs care. A context that is present but does not provide a LancamentoDeCaixaDomainService now yields a null local. The check then validates against the HTTP request headers and does not fall back to a stored service. I think that is correct, because a context that does not supply a service should not inherit one from an earlier call. With a null context and a null field, the result is unchanged: the check falls through to the HTTP headers. The comment in the first Alteração check about the three-segment permission key stays as it is. I will leave every key string and AuthorizationType untouched, so that entry rights and control rights stay aligned.

There are eleven overrides in this file, and each needs the identical rewrite with only its authorization type differing. I will go through them one at a time and compare the key string in each against the current text, so that no segment changes by accident. I should also check any other generated authorization files in this area that still use the caching guard.

A test should pin four things. First, two checks on the same attribute instance with different contexts: one whose service is IsSecure and one whose service is not. The second check must reach ValidateAuthorization with its own service's headers. Second, a check with a null context after Authorize has supplied a service must use that service. Third, a check with a null context and no stored service must use ServiceHelper.GetHttpHeaders(). Fourth, a context that returns no service must not reuse a service from an earlier call.